The event-manager sender sometimes loses events. It resends the queue head on a timer until an answer comes, so the manager can receive the same event more than once and answers each copy. Every 0x06 removes the current queue head, so the answer to a repeated copy removes the next event, which was never delivered. Separately, if the host name does not resolve during a reconnect attempt, reconnecting stops for good. Every queued event should be removed only by its own acknowledgement, and a failed lookup should count as a failed attempt and be retried.

Today SendData peeks the queue head with TryGetEvent and writes it to the socket. It runs from the send timer and again from the receive callback after each answer. Nothing records what is outstanding. When 0x06 arrives, the receive handler calls m_events.RemoveLastEvent() without checking anything. 0x15 removes nothing: it logs, raises OnEvManResend and triggers another SendData. So if the timer fires before the answer to the first send arrives, the head goes out twice. The manager answers both frames in order. The first 0x06 removes the head. The second 0x06 removes whatever is now at the head, which may have been queued after that and may never have been sent. The timer and the callback can also call SendData at the same moment, because the timers run on pool threads.

The answer is a single byte and carries no identifier, so I cannot match it to an event by content. The only reliable fact is the ordering: every frame gets exactly one answer, in sequence. I will count the frames sent and the answers received on the connection. I will also remember the send number at which the current head first went out, or 0 if it has not gone out yet. An ACK removes the head only if its answer number reaches that first-send number. After a removal, the marker goes back to 0, and the next send sets it again. A NAK still counts as an answer, so the numbering stays aligned, but it removes nothing. I considered stopping the timer resends while an answer is outstanding. The timer resend is the recovery path when an answer gets lost, though, so I keep it and discard surplus ACKs instead. One lock will guard the counters and the send itself, so the timer and the callback cannot interleave a send with the bookkeeping.

Edge cases: an ACK that arrives while the marker is 0 removes nothing. That covers answers to earlier copies that arrive after the head was already removed and before the next event goes out. When an ignored ACK leaves the switch, it also skips the log line, the confirm event and the SendData. The timer will send the next event anyway. Answers to frames from a previous connection never reach a new one, so the counters reset to zero once EndConnect succeeds.

Two smaller faults sit nearby. StartTimer calls Start directly. If Dns.GetHostEntry finds no IPv4 address, Start throws from the reconnect timer, and nothing arms the timer again. I will catch that there, log it, and call ConnectFailed so the attempt counts as a failure. In Stop, Shutdown throws on a socket that never connected. The empty catch then skips Close, so the socket is never closed. The catch should close it.

The messenger class that the service uses has the same queue-and-resend shape. It needs the same counters and lock around its send, and its reconnect timer needs the same guard against an unresolved host, including closing the socket in its Stop. Its own comment about the exception escaping the timer handler will then be wrong and needs updating.

Tests need an event manager that answers only when the test tells it to. The first test sends one event twice, acknowledges once, queues a second event, and then sends the late second ACK. The second event must still be sent, not dropped. The second test sends a NAK and checks that the same event is sent again and that the sender is still connected afterwards. The third test points the sender at a name that cannot resolve, with a short reconnect interval, and checks that connection failures are reported more than once.